A TCP connection currently runs its whole lifetime, connect and receive, as one fire-and-forget async method. It reaches the frame thread by posting callbacks through a general queue, and every received chunk becomes its own posted closure. I want this to fit the game's coroutine model instead. Connecting must still never stall a frame. The processor's OnConnectionReady must still run on the frame thread. Received bytes should go straight to the reader, which decodes them on its own schedule rather than waiting for one frame-thread hop per chunk. Failures should still be logged, and a deliberate Close should stay quiet.

Today Start is an async void. It awaits ConnectAsync, then posts processor.OnConnectionReady through EngineLoop.Post. After that it loops on ReceiveAsync, copies each chunk and posts a closure that calls reader.Feed. Any exception is posted as a warning, unless socket has since been replaced, which is what Close causes. So every byte path runs through the frame-thread queue, and the ready signal and the data share that same route. I want to split the two halves. The connect wait becomes a coroutine hosted on PersistentSingleton<NetConnectionController>.Instance. It polls the ConnectAsync task until IsCompleted, so OnConnectionReady runs on the frame thread without any posting. Receiving becomes a plain async Task with ConfigureAwait(false), feeding the reader directly from the worker.

Feeding from a worker has consequences. The copy buf[..n] now matters more than before, because buf is reused on the very next ReceiveAsync and nothing waits for a frame. reader.Feed must tolerate being called off the frame thread while its coroutine decodes. That still needs a look in the reader, and probably changes with it. A faulted connect surfaces as an AggregateException, so I unwrap InnerException to keep the message readable. The Close check, s == socket, moves into a shared Warn so both halves use it. A receive failure now calls Debug.LogWarning from a worker thread. Anything that collects log lines, like TestGame.Log, then needs locking when read. The tests that count log lines should take that lock.

The (ushort)Port cast and its comment stay, for ports above 32767. Tests should pin down several things. The ready event must arrive on the frame thread after a successful connect. Bytes sent by a server must be decoded intact, including several chunks in a row. A refused connect must log one warning with the error message. Close must stop the receive with no warning.